The painters ask each grid item whether it should be drawn right-to-left, but they use different names for that same question. Some call it a "column" check, even though it also drives group-row layout. Others use a short name that says nothing about what it does. This makes the rendering code hard to read and easy to misuse. I want every painter to use one clear, descriptive name for the right-to-left query, and I want no change in behaviour. Right-to-left and left-to-right grids must draw exactly as they do now.

In this painter, every layout choice that depends on direction goes through `item.IsRightToLeftColumn(this.Host.RightToLeft)`. That covers several places: the flag passed to `PaintList` for lookup or dropdown values, the flag given to `DrawingHelper.DrawImageAndText` for image cells and for the image beside a check cell, and the group-row header. In the group-row header the same check decides three things. It decides whether `item.Indent` and the group prefix width move `rect.X` forward. It decides whether the text renderer is switched to `RightToLeft.Yes`. It decides which side the group image is drawn on. The "Column" in the name is misleading, because several of these uses are about a group row, not a column. Other painters ask the same question through a method called `cql`, whose name tells a reader nothing.

The real fix is one consistent name for one concept. I will call the query `IsRightToLeft` in every painter. The argument stays the host's or owner's `RightToLeft` value, so the meaning does not change. The code suggests another option: keep the old method and add a thin forwarding alias with the new name. I don't want that. Two names for the same thing is exactly the confusion I'm trying to remove, and callers would keep drifting between them.

Along the way I'm doing the same for the image lookup that button cells use. The short `b(...)` call that takes the owner's image list becomes `GetImage`. The other opaque helpers next to it, such as `cqj`, `cqi`, `cne` and `cnd`, stay as they are for now. That keeps this change to a pure rename.

Since this is only a rename, the edge cases are about keeping each call site exactly as it is. Negations have to stay negated, as in `if (!item.IsRightToLeft(...))` around the indent and prefix offsets. In right-to-left mode, `rect.Width` still shrinks by the indent and prefix width while `rect.X` stays where it is. The same host value has to be passed everywhere. The declaration on the item class has to be renamed as well, and I still need to check whether other callers elsewhere in the project use the old names. The compiler will catch any leftover reference to a method that no longer exists. It will not catch a call site that ends up with a different argument or negation, so each one needs a careful read.

Tests should pin down that drawing output is unchanged in both directions. With the grid's RightToLeft on, a grouped grid should still keep the indent and prefix space on the right. It should still draw the group image on the right-hand side and render the group caption right-to-left. Dropdown-replaced values and image cells should keep their current alignment. With RightToLeft off, the left-to-right layout should stay identical. Tree connector lines and button cell images, which now use the renamed methods in the other painters, should be covered too.